In the level selection click handler, the parsed level number sits in a variable called `temp`. That name hides what the value is and makes the unlock check harder to read. Rename it so it clearly says it is the level number. Behaviour must not change.

The handler parses `levelNo.name` into an int called `temp`. It compares that value with `PlayerPrefs.GetInt("totallevelsno")`, and the level is playable when the value is less than or equal to the unlocked count. When it is, the same value is written to the "levelno" pref and to `GameConstants.activeLevel`, and then `select_Level()` is called. Otherwise the else branch runs. The only problem is the name: `temp` says nothing about what the variable holds, even though the comment above the check talks about level numbers. I will rename it to `level` at every use inside the method. That covers the log line, the comparison, both assignments and the else branch if it refers to it.

The Debug.Log string still says "temp: ". I am leaving that text alone so the log output does not change. No other file references this local variable, so nothing else has to change. This is a pure rename, so a test should only confirm that the behaviour stays the same. An unlocked level should still set the "levelno" pref and `GameConstants.activeLevel` and load. A level above the count should still take the else branch. A level exactly at the count should still open.